Several service methods call ToString() on an id that is probably already a string before adding it to the request parameters. The redundant conversion adds noise and suggests the value might be another type. The request payloads and the handling of blank ids should stay exactly as they are.

In this file, three methods check `id` with `StringUtil.IsNotNull` and then add `id.ToString()` under the "id" key in `paramer`. The `id` is probably declared as a string, so the call returns the same value. The call is never reached with a null, because the guard runs first. So the ToString() does nothing except imply a conversion that isn't happening. I'll pass `id` directly. The guard structure stays as it is. The first method still falls to its generic error branch on a blank id. The delete and get-by-id methods still send the request without an id when it's blank.

The same pattern appears in the sibling service files, so I'll clean those too. Some of them guard only with `id != null`, so an empty string is still forwarded. That behaviour doesn't change, and the comments there describe it. While I'm in `StringUtil.IsNotNull`, I'll drop its always-true `flag` variable and return true directly. It still returns false for null and for text that trims to empty. A test should confirm that each request carries the same id value as before, and that blank, whitespace-only and null ids follow the same paths as before.